In the cleave ability's resolve logic, the list of cards the cleave will hit is just called `list`, and the loop variable is `item`. That makes it hard to see what the method collects and then damages. Similar generic names such as `card`, `card2`, `c`, `s` and `other` appear in several other ability classes. These should be given descriptive names without changing any gameplay behaviour.

The method takes the starting card from targets[1] and adds it to a list when hitsFirstTarget is set. For each of extraTargets further slots, it adds every card in that container, not just the troop. It then sets alreadyTriggered, damages each collected card, and passes the array to base.Resolve. The collection's generic name hides that it is exactly the set of cards hit and then reported as resolved targets. I'll rename it hitCards and the loop variable hitCard.

I'm leaving `card` alone. Renaming it would touch the hitsFirstTarget add and the slot-walking loop, and that is more churn for a readability pass. The rename is purely local, so the order stays the same: alreadyTriggered is still set before any TakeDamage call, the damage fallback is untouched, and the resolved array holds the same cards. The same kind of renames go into MindBlast, FriendlyFire, ReviveBuff and Shift. A test is mostly a regression check: with extraTargets of 1 and hitsFirstTarget true, the first card plus everything in the next slot takes damage once, and Resolve receives those same cards.